Some bearing, heading and position helpers return values outside their valid ranges. Adding to a bearing, or taking a reciprocal heading, turns results between 359 and 360 (such as 359.5) into small negative numbers instead of keeping them. The destination-point calculations can give a longitude below −180° when the path crosses the antimeridian going west. A heading-range check that wraps below 0 rejects a heading exactly on the lower limit, although the plain range check accepts it. Bearings should stay in [0, 360), longitudes in [−180°, 180°), and both range checks should treat their limits the same way.

The bearing helpers all wrap with the same test: if the value is greater than 359, subtract 360. That works for whole degrees but not for fractions. A sum of 359.5 passes the test and becomes −0.5, even though 359.5 is already a valid bearing. This affects the in-place bearing update, `IncreaseBearing` and `ReciprecateHeading`. For `ReciprecateHeading`, an input of 179.5 gives 359.5 and then −0.5. The intended range is [0, 360), so the test should be "greater than or equal to 360." A value of exactly 360 still becomes 0, and anything strictly below 360 stays as it is. I also want to correct the comments, because they describe the negative result as if it were the intended outcome.

The longitude problem has a different cause. The three destination-point calculations shift the raw longitude by π, take it modulo 2π, and shift back by π. In C#, `%` keeps the sign of the dividend. So when the shifted value is negative, which happens when heading west from near −180°, the remainder is negative and the result falls below −π. The usual fix is to take the remainder, add 2π, and take the remainder again. That keeps the `%` approach the existing comment prefers over a loop, and it always yields a value in [0, 2π) before the final subtraction. The result is then in [−π, π). The same expression appears in three places, and all three need the same fix. Moving it into a shared helper would be cleaner. Still, changing the three expressions in place keeps the methods as they are and leaves no risk of changing anything else they do.

In the heading-range check, the wrapped branch runs when `minHeading` is negative. It compares `heading2` to `minHeading + 360` with a strict `>`. The comment itself notes that the direct range check above is inclusive. So a heading sitting exactly on the wrapped lower limit is rejected, while the same limit is accepted when no wrap is involved. Using `>=` makes the two paths agree. The `maxHeading > 359` branch below it probably has the mirror-image comparison. I need to look at whether its bound is inclusive too, and whether its `359` threshold has the same fractional problem.

For edge cases in the bearing helpers: exactly 360 should give 0, 359.999 should be unchanged, and sums between 360 and 720 should wrap once just as they do now. For longitude, exact multiples of 2π, and results landing exactly on −π, should come out as −π and never as a value below it. Eastward crossings already worked and must not change.

Callers that relied on the old negative results near 360 are unlikely but possible. It is worth searching for code that checks for a bearing below zero right after calling these helpers.

Tests should cover the following. `IncreaseBearing(350, 9.5)` returns 359.5, and `IncreaseBearing(350, 20)` returns 10. `ReciprecateHeading(179.5)` returns 359.5. A destination computed westward from a start longitude close to −180° comes out near +179° rather than below −180°. The heading-range check accepts a heading exactly equal to `minHeading + 360` when `minHeading` is negative, and still rejects one just below it.